Freestanding dynamic entities need their own coverage for the batch-delete guard. Deleting a collection that contains an unsaved entity must throw SpcfInvalidOperationException and leave the saved ones in place. Today this is only checked with static Customer entities, whose batch deletes the repository is changing to handle one by one.

The test DeleteSeveralRefusesANewEntity saves a Customer, then calls Delete with that Customer plus a new Bob. It expects SpcfInvalidOperationException and checks that Count(typeof(Customer)) is still 1. In the related tests, a Delete over an array of Customers now reaches the CRUD delegate as one "Delete Customer" call per entity. Freestanding ratings instead go through the entity service and never reach the delegate. So the batch path I want this test to cover is the dynamic-entity one, and Customer is probably no longer the right subject for it.

I'll build a rating type with Model.NewRatingType and save one rating with Model.NewRating(ratingType, 1). Then I'll try to delete it together with an unsaved rating, score 2. Count by CLR type doesn't fit dynamic entities, so I'll assert on FindEager<SpcfEntity>(ratingType). It should return exactly the saved rating. That pins down two things: the whole batch is refused, and nothing is partly deleted before the new entity is found.